The test helpers in this file use expression-bodied members. These are the `Args` builder, the `Execute` wrapper and the `Rows` query, and each uses `=>`. The rest of the codebase is being moved to one style, where every method has a block body with an explicit `return`. This file should follow that style. The goal is consistency and easier reading and diffing of multi-line helpers like the object initializer and the nested unit-of-work lambda. The helpers must behave exactly as before, and no test outcome may change.

In this test class, `Args` builds a `ManageResourceJobArgs` from a resource key, a `CrudOperation`, set values, a where clause, optional conditions, an app instance id and a JSON document. It uses the `Tenant` constant and user 101. `Execute` just forwards to `Enqueue<ManageResourceJob, ManageResourceJobArgs>`. `Rows` runs a unit of work for `Tenant`. Inside it, it resolves the resource definition id by key, reads the `DynamicEntity` rows for that definition ordered by id, and returns each id with its parsed document. All three are written as `=>` expressions. In `Args` and `Rows` the expression spans several lines, which makes the shape awkward: a lambda body that hangs off a method arrow, with the tenant argument trailing after the closing brace.

What's needed is purely stylistic. The same conversion is being applied to other methods in the project, including test base helpers and manager methods such as `Cancel`, `Discard`, `Terminate` and `GetById`. I'll give each helper a brace body. `Args` and `Rows` return their existing expression, and `Execute` becomes a void method holding the single call statement. I considered leaving the single-line `Execute` as an arrow because it's short. I won't, because the point is one rule applied everywhere, and exceptions would reopen the question.

The edge to watch is semantic drift. The defaults must stay put: `conditions = null` falling back to an empty dictionary, `appInstanceId = 0`, and `document = "{}"`. `Rows` must still materialise with `ToList()` before the `Select` that parses JSON, so parsing happens in memory and not in the query. It must still pass `Tenant` to `Uow`. No new tests are needed. The existing CRUD test exercises all three helpers, and it should pass unchanged. That confirms the rewrite preserved behavior.